The enemy spawner throws null reference errors when a formation slot ends up with no enemy. It fails both when lasers link partners and when another enemy dies. Empty slots should be tolerated: no laser drawn to or from them, and deaths handled normally.

The spawner inserts each enemy into `planes` at its index `i`, even when `enemy` is null, because the death handling depends on those positions. The laser setup then reads `_laserDict[i]` and, for each partner key not skipped by an earlier check, calls `planes[key].gameObject.activeInHierarchy`. That fails on a null entry. A null `enemy` with laser entries is also a problem, since no laser should start from it. On death, the search calls `planes[i].Equals(plane)`, which throws as soon as the loop reaches an empty slot.

I keep the nulls in the list rather than compacting it, because the indices are what the laser links and the death lookup use. Instead, I skip laser work when `enemy` is null and treat a null partner like a deactivated one. In the death loop I flip the comparison to `plane.Equals(planes[i])`, so the receiver is the dying plane and is presumably non-null. A test should build a formation where a laser-linked slot is empty, then spawn and kill the other enemies. It should confirm there are no exceptions, no laser to the empty slot, and that the lasers of the dying plane are still returned.